The ROI manager in the HalROIs namespace repeats the same boilerplate in several places. Every spot that tells observers about a controller change or a GC-definition error checks whether the NotifyIconObserver event has subscribers and then fires it with the current controller. The four shape-selection handlers (rectangle1, rectangle2, circle, ellipse) are also near-identical copies. This duplication makes the class harder to read and easy to get wrong when one copy is edited and the others are not. Please consolidate it. Observable behaviour must stay exactly the same.

Right now there are four places that raise NotifyIconObserver. Two are in the controller-selection methods, one is in the error-reporting path that sets exceptionText before firing ERR_DEFINING_GC, and one is in the mouse handling that switches currentROIControllerIndex to another controller. Each of them repeats the null check on the event and then passes getCurrentROIController() plus an ROIsEventType. Some copies use "this." and one spreads its arguments over two lines, so the copies already drift in form. Separately, rectangle1_Shape, rectangle2_Shape, circle_Shape and ellipse_Shape each call resetAllShapeCheck, guard on currentROIControllerIndex >= 0, and hand a new ROI subclass to setROIShape. The only difference between them is the concrete type they construct.

The fix is two small private helpers. The first takes only the event type, because every call site passes the current controller as the sender. Computing getCurrentROIController() inside the helper keeps the order of things unchanged. At every controller-change call site, currentROIControllerIndex is assigned before the notification, and the helper runs after that assignment, so observers still see the newly selected controller. In the error path, exceptionText is still set before the helper is called. The existing comment about observers reading the message depends on that order, so the order has to hold. I keep the null check inside the helper rather than using "?.Invoke". That keeps the exact semantics and doesn't assume a particular language version for this project.

The second helper, setShape, takes an already-built ROI. The four named handlers stay as thin wrappers because they are probably wired to UI events or called elsewhere by name, and I don't want to change their signatures. I move the comment about having no current controller into the shared method, since that is where the guard now sits.

There is one subtle point. In the old code the new ROI object was constructed only when the guard passed. Now each wrapper constructs it before the guard is checked. If no controller exists yet, the object is created and then discarded. These constructors are probably cheap and without side effects, but I should look at the ROI subclasses to confirm they don't register anything globally. resetAllShapeCheck still runs unconditionally before the guard, just as it does now. The early-return paths in the selection methods are untouched. The reselection case still returns without notifying, because the helper is called only inside the branch where the index actually changes.

Tests should cover the following. Selecting a different controller fires EVENT_ROI_CONTROLLER_CHANGED exactly once, with the new controller as the argument. Reselecting the current controller fires nothing. Raising the GC error exposes the message through exceptionText while the handler runs. Having no subscribers throws nothing. For the shape handlers, each one gives the current controller an ROI of the matching concrete type, and when currentROIControllerIndex is negative, calling one still resets the shape checks without calling setROIShape.